The UI controller classes carry template section-marker comments for sections they never use, such as `//==CONSTS==` and `//==PROTECTED FIELDS==` with nothing beneath them. This clutter makes the files noisier to read, and the empty markers should go throughout the UI controllers.

In `MissionLoadingWindowCtrl`, the class opens with a `//==CONSTS==` marker that has no constants under it. After the public fields, a `//==PROTECTED FIELDS==` marker is followed straight away by `//==PRIVATE FIELDS==`. The private section does hold `_options`, so that marker and `//==PUBLIC FIELDS==` stay. Only the two headers with nothing under them come out. The same template leftovers appear in other controllers such as `LoginWindowCtrl`, `UserComponentCtrl` and `BossItemCtrl`, so I'm applying one rule across them rather than rewriting the layout: drop a section header only when its section is empty.

I'm not reordering members or removing the headers that still describe real content, because they still help with orientation. This is a comments-only change, so behavior and serialized fields stay untouched. No test is needed beyond confirming the project still compiles and the inspector references are intact.